When the custom date picker renderer is reused for a different element, the old click listener's DatePickedListener handler is never detached, while the just-created listener loses its handler. As a result, picking a date can stop updating the element, and stale listeners leak. The handler should move cleanly to the new listener.

In OnElementChanged the renderer first handles NewElement: it creates a fresh EditOnClickListener for PickerEditText, subscribes EditListener_DatePicked to it, and sets it as the click listener. Only after that does it check OldElement and unsubscribe from editListener. By then the field already points to the new instance, so when both elements are non-null, the new listener is stripped of its handler and the old one stays subscribed. The comment there even says editListener is the instance just created, which is exactly why the unsubscribe hits the wrong object.

The fix is to run the OldElement teardown before the NewElement setup, while editListener still refers to the old instance, and to update the comment to say so. I'm assuming editListener is always set whenever OldElement is non-null. That should hold because every earlier NewElement call assigned it, but it is worth a quick check. A test should swap elements and then confirm that a picked date raises the handler exactly once, only through the new listener.